When an overlay such as the staff picker opens over an open table order, the order panel stays as it is underneath, and once the overlay closes the order can go straight back to the table view because its idle timer ran out in the meantime. The order should be hideable or dimmable while the overlay is up, come back exactly as it was afterwards, and stay open for a fresh idle period.

Right now GO_TableOrder has no way to park itself under another panel. Its transition group (Trans.GrTransObj) and its ContentGr are switched by the normal show and hide flow. The idle countdown towards going back to the table view keeps running whatever covers the panel. I need a pair of calls: one sets both objects to a given visibility, and one puts them back. The restore must use the states captured before the first freeze, not assume "active". The panel may be mid-transition or have its content off, and an overlay might call freeze more than once, for example to toggle visibility. So I record transWasActive and contentWasActive only when not already frozen, and the frozen flag makes unfreeze a no-op if nothing was frozen. If Trans is null, freezing does nothing. Because the frozen flag is never set in that case, unfreeze also stays safe. On unfreeze I call ExtendTimeToBackToTableView when TimeToBackToTableView is positive, so the order does not close the moment the overlay goes. I am not pausing the timer, because I don't want to touch its internals.

I am also giving AddItem's delay parameter a default of true, so callers wanting the usual delayed add can omit it. The shark.MyUtils using looks unneeded here, but the build will confirm that. Tests should check three things: a double freeze followed by unfreeze restores the original states, unfreeze without a freeze changes nothing, and the idle timer is restarted.